The error branch of every `DatasetIsEmpty` check is written under a different member name: `Null`, `Err`, `ErrorOccurred`, `Skip`, `SQLDidntWork` and more. In this rounding class it uses `Null`. All callers, this class included, should use the one shared error member of `TrueFalseErrorType`, so that failed dataset lookups reliably reach the error handler.

In this rounding class, two `Select Case` blocks switch on `_typConnection.dbcConnector.DatasetIsEmpty(...)`. The first works on `dtsDataset` and the second on `dstDataset`, which comes from `GetDataSet(sSQL)`. In both, the branch that calls `chlHandler.Err_Handler` with `GetErrorException` is keyed on `TrueFalseErrorType.Null`. Across the project, the same error branch is spelled many ways: `Err`, `Errored`, `ErrorOccurred`, `Error_Found`, `Skip`, `SQLDidntWork`, and others. Meanwhile `True` and `False` are also spelled differently in places, such as `TrueRecord`, `FalseRecord`, `IsTrue` and `IsFalse`. `Null` also reads like an empty result rather than a failure, which makes the intent of the branch unclear.

I am switching both branches to `TrueFalseErrorType.Error`, the member every other caller is moving to. I am not adding a `Case Else`, because the point is to name the outcome explicitly. The `False` branches stay as they are. Whether `Null` or the other old names remain on the enum still needs a look in the connector. A test should force `DatasetIsEmpty` to report an error and check that `Err_Handler` is called in both methods.